The generated row-cell builders for the suppliers-with-interest results (SupplierPPI, CompanyCode, Name and VAT) cast item.Value to the fully qualified GetSuppliersWithInterestQueryResultSetModelGenerated type every time they touch a field. Those casts appear to add nothing, since the row value should already have that type. They make the code long, hard to scan and easy to break during edits. I want the value-node lambdas and node-identifier tagging to read the fields straight from item.Value. Rendering and tagging must not change at all, so that span Ids and node names still match row for row.

Each builder creates a span element with an Id built from a format string and the row index, such as tdSupplierPPIP2Gen_spnSupplierPPI_{0}. It gives the span a ValueNode lambda that returns one field of the row model. Then, only when item.HasValue holds, the field is not null and the field's IsEnabled is true, it builds an MVCViewElementNodeIdentifier from that field. It sets the identifier's Name to the same string as the span Id and stores the identifier back on the field's NodeId. Every one of those field accesses goes through an explicit cast of item.Value to AlneDex.Mvc.Marketplace.Quanotec.Models.Generated.GetSuppliersWithInterestQueryResultSetModelGenerated.

The cast is there because of how the code is written, not because the logic needs it. If item.Value is already declared as that model type, which it probably is given that the sibling controllers for reply-analysis documents, procedure replies and opportunity dossier documents are getting the same cleanup, the cast is an identity conversion. It changes neither which member is resolved nor the result. The cost is readability: a single ValueNode line is so long that the field name is lost at the end of it. That makes it easy to pair the wrong field with the wrong Id when editing.

I plan to use item.Value.SupplierPPI, item.Value.CompanyCode, item.Value.Name and item.Value.VAT directly in three places for each column: the ValueNode lambda, the MVCViewElementNodeIdentifier constructor argument, and the NodeId assignment. I keep this step narrow on purpose. The if-conditions guarding the tagging keep their current form, and so does the Text assignment between the two blocks. The guard's order of checks is what keeps IsEnabled from being read on a null field, so I don't want to touch it in the same pass. An alternative would be to pull item.Value into a local once per method. But the lambda reads item.Value lazily, when the node is evaluated, so a local captured at build time could change what the lambda sees. Writing item.Value directly keeps the deferred read exactly as it is.

Before I drop the casts I need to confirm the declared type of item in each builder. If item.Value were typed as a base model or an interface, the shorter form would fail to compile, which is at least visible. The subtler risk is a property on the generated model that hides a base member with new. There, removing a cast could quietly bind to a different member. I'll check that SupplierPPI, CompanyCode, Name and VAT are not hidden that way. Name deserves a second look, because it is a common member name.

The other generated controllers in the same namespace get the matching treatment, and their guard conditions also keep their casts, except the SearchCriteria check on resp, which drops its cast as well. More generated files are affected beyond these. It is probably worth checking whether whatever produces these controllers still emits the casts. If it does, regeneration would bring them back.

A test should pin down that nothing observable moves. For a row with a value whose field is non-null and enabled, the span Id and the identifier Name must be identical for the given row index, and the field's NodeId must be set to that identifier. For a row without a value, a null field or a disabled field, the span is still returned and the NodeId is left untouched. Invoking ValueNode must return the same node instance as the model field, including after the row's value is replaced, because the lambda reads item.Value when it runs.